In the violet coin dropout, the line that tweens a pickup toward its fly target wraps the completion callback in a redundant explicit delegate cast. The wanted outcome is the same fly-and-destroy behaviour, expressed more plainly so the code reads cleanly.

Right now the pickup disables its Animator and then tweens itself with LeanTween.move toward coinFlyTarget.position. It gets a random duration between 0.3 and 1.3 seconds and uses easeInQuart. On completion it passes DestroyGameObject, cast explicitly to Action, to setOnComplete. The cast adds nothing a reader needs. DestroyGameObject is a parameterless void override, so passing the method group directly should give the same callback. The duration, easing and target all stay as they are.

The one risk is overload ambiguity. If setOnComplete has several overloads, for example one taking Action and one taking Action<object>, the method group still binds to Action, because DestroyGameObject takes no parameter. The build should confirm this. Other dropouts that cast the same way could be tidied to match, but that is optional. No behavioural test is needed. A quick play check that pickups still fly staggered and are destroyed on arrival is enough.